When an object has an empty rn, it is derived from dn by taking everything after the last slash. ACI distinguished names can contain bracketed parts that themselves hold slashes (for example an address or path inside [...]). For those objects the derived rn comes out as a fragment of the bracket contents. The derived rn needs to be the real last segment of dn, both when writing XML and when reading it back.

Today both WriteXml and ReadXml fall back to Regex.Replace(dn, "^.*/", "") when rn is empty and dn is set. The greedy match eats up to the last '/' anywhere in the string. If dn ends with something like "rsfoo-[uni/tn-a/x]", the result is "x]" instead of "rsfoo-[uni/tn-a/x]". The fix is to strip only up to the last slash that sits outside square brackets. I can do that with a .NET balancing group: it consumes non-bracket characters, pushes on '[' and pops on ']', and requires the stack to be empty (the (?(d)(?!)) check) before the final '/'. Backtracking then settles on the last top-level slash.

I'm keeping the single Regex.Replace call rather than writing a manual scanner. The same expression sits in many generated classes, and a drop-in pattern swap keeps each edit trivial and uniform. Every class that carries this fallback needs the same pattern, on both the write and read paths. A dn with no brackets should behave exactly as before. A dn with no top-level slash is left unchanged. Tests should cover a plain dn, a bracketed last segment that contains slashes, nested brackets, and a read where dn precedes an empty rn.